The Group Attendance Tracking Summary report (CEN136) breaks when the facility name, the logged-in user's name, or the selected group type/session text contains an apostrophe, for example "St. Mary's" or "O'Brien". These values go into single-quoted header formulas, so the stray quote ends the literal early and the report fails instead of printing. The header should show these names exactly as entered, apostrophes included. The same problem affects the sibling group attendance reports, and they should all behave the same way, because real facility and person names often contain apostrophes.

Right now, after `oRpt.SetDataSource(oDs)`, the method builds each header formula by wrapping a value in single quotes to make a string literal. Several of those values are fixed text: the title "Group Attendance Tracking Summary" and "CEN136". Three of the values come from outside the code and are not dates: the `FacilityName` attribute from `xmlParams`, the `UserName` on the cached `SecurityContext`, and the `textvalue` of the "Group Type/Session" parameter. Those three are concatenated in raw. An apostrophe in any of them closes the literal early, and the formula becomes invalid. The existing comment already says this, but nothing guards against it.

The fix that matches the quoting already in use is to double each single quote in those three values before wrapping them, using `Replace("'", "''")`, so the formula sees one literal quote. I'm choosing this over stripping quotes or switching to double-quoted literals. Stripping would change the name the user sees. Double quotes would only move the problem to a different character, and it would make this report inconsistent with its siblings, which use the same single-quote pattern. The begin and end date parameters come from the `value` attribute and are formatted dates, so I'll leave them alone. The hard-coded title and report number contain no quotes and stay as they are. I'll also rewrite the comment so it describes the doubling instead of warning that a quote breaks the formula.

Edge cases: an empty string passes through unchanged. A value made only of quotes comes out doubled, which is correct. Doubling does nothing for other characters the formula language might treat specially inside a single-quoted literal. I'm probably fine with plain text here, but it's worth a check in the formula engine's rules. The escaping must run only on the value and never on the surrounding quotes, or the literal itself breaks.

The same header block appears in the related reports (CEN135, CEN138, CEN139 and the summary-by-episode report), so each gets the same three replacements for consistency. A test should render this report with a facility name, user name and group type text that each contain an apostrophe. It should check that the report builds without a formula error and that each header shows a single apostrophe, not two. It should also check that names without quotes print exactly as before.